Callers have no simple way to ask the item config what kind a chip item is, or to find the soul stone that belongs to a given race at a given quality. They end up digging through item configs by hand. Both lookups should be single, consistent calls.

The item config category already has helpers like ItemType2ID, which returns the lowest Id for an item type or 0, and GetItemsByType to list items of a type. For chips the kind is stored in the config's ChildType. For soul stones, ChildType holds the race, as UseSoulStone reads it. So callers currently cast ChildType themselves or filter soul stone lists inline. I want two small lookups. One returns the ChipType from ChildType, falling back to 0 when Get(id) finds nothing. The other finds a soul stone by race and Quality, returning the lowest Id or 0, the same convention as ItemType2ID.

For the soul stone lookup I filter GetItemsByType(ItemType.SoulStone) with Find. That gives the lowest Id only if that list is ordered by Id, which I should check. It also relies on Find returning 0 when nothing matches, which holds for a List<int>. A test should cover an unknown chip id, a race or quality with no stone, and pick the lowest Id when several match. Call sites doing this by hand probably still need to switch over.